The routine that turns a raw memory address into a game object (player, player-staff, agent, nation, club, staff, competition or official) still looks things up in the per-version global lists. Those lists are no longer where the loaded game data is kept, and the typed constructors now want unsigned addresses. So this resolver has fallen out of step with the rest of the GameObjects code and no longer builds against it. Address resolution should use the same loaded object collections the other game objects now use, and behave as it did before: same priority order, same nation-versus-club rule.

Today the resolver reads a marker value at the address. If it matches the player, player-staff or agent marker, it subtracts that type's value offset and constructs the object. Otherwise it searches a series of collections by address, all hung off Global.version: Teams, Staffs, Leagues, Officials and Nations. A team hit is special. If the team is the first team of a nation whose Teams is not null, the nation is returned; otherwise the team's Club is. Single is used throughout, and the comment notes that a duplicate address throws and the surrounding catch turns that into null.

The need comes from the wider move away from the version object's lists to the loaded collections on ObjectManager. Other game objects are already switching. Player reads the current gamer from ObjectManager.Gamers, and LivedInCountry resolves teams and nations through ObjectManager.Teams and ObjectManager.Countries. The new names don't line up one to one with the old ones, so I map them this way: Teams stays Teams, Nations becomes Countries, Staffs becomes NonPlayingStaff, Leagues becomes Competitions, and Officials stays Officials. I'm keeping the branch order and the Where/Count/Single shape exactly as it is. I could collapse each branch into one FirstOrDefault, but that would swallow duplicate addresses instead of failing into the null path, which changes behaviour. That's a separate decision from this migration.

The constructor calls need a cast. Address minus offset is probably an int expression here. Player now stores MemoryAddress as (int)memoryAddress, so its constructor takes a uint, and the same presumably holds for PlayerStaff and Agent. I'll wrap each subtraction in a uint cast. If an address were smaller than the offset, the cast would wrap rather than go negative. The marker checks should make that case unlikely, but it's worth keeping in mind.

For PlayerStaff, the value offset has to exist as something the resolver can read, so I'm exposing it as an internal static property on PlayerStaff, backed by the offsets class. Player.playerValueOffsetOld and Agent.agentValueOffset still need a look to confirm they exist with those names. I also need to check that ObjectManager.Countries is a List, so Find is available, and that each collection's element type exposes MemoryAddress or PersonMemoryAddress as an int, so the equality with address and the int add still compile.

A test should cover the following. A player marker yields a Player based at the address minus its offset, and the same holds for player-staff and agent. A team address that is a nation's first team resolves to that nation, while any other team address resolves to its club. A nation whose Teams is null is skipped in that check. Staff and officials match on PersonMemoryAddress, and competitions and countries match on MemoryAddress. Two entries sharing an address still end in null, not a thrown exception.